The full-disk scan's calls to the vendor read-no-transfer command must state their sector count at the type the command expects. Otherwise they can fail to compile or bind to the wrong IssueCommand overload. The chunk loop and the tail re-read must keep issuing the same LBAs and counts as now.

The scan walks the disk in contiguous chunks, calling _VND_ReadNoTransfer.IssueCommand(m_ptAtaIO, ii * MaxSecNum, MaxSecNum). It then re-reads the last MaxSecNum sectors from m_Hddinfo.MaxLBA - MaxSecNum to cover the tail. In both calls MaxSecNum goes straight in as the count. Across the command classes, IssueCommand overloads are being aligned: ReadDMAExt calls now pass uint counts, vendor set-features calls pass a byte, and the native-max-address call now takes m_ptAtaIO. Here the count is probably expected as int, and MaxSecNum's own type probably does not match it. Passing it uncast is then ambiguous, or it quietly picks another overload.

I'll cast the count to int in both calls and leave the LBA expressions alone, so the start addresses are computed as before. That beats adding a new overload, which would widen the ambiguity I'm trying to remove. The comments give a chunk size of 65535, which fits in an int, so the cast should not change the value. I still need to check how MaxSecNum is declared. A check should confirm that everything builds and that the scan still sends the same start LBAs and counts for the chunk loop and the tail read.